In the two static lookups on CopCar that pick the nearest cop able to overtake a target car, the local holding the result has a vague, snake_case name that doesn't match the file's camelCase style. It should have a name that says it holds the closest qualifying cop, so the search reads clearly.

Both static methods walk allCopCars and ask each CopCar whether it CanOvertake the target car in a lane, getting a distance back through an out parameter. A cop counts only when dangerous is true and dist is below min_distance, which starts at 10000f. The method keeps the nearest such cop and returns it, or null if none qualifies. The result variable is called cop_best, which hides that "best" means nearest. Its snake_case form also clashes with the camelCase names used around it, such as allCopCars and targetCar.

I'll rename it to closestCop in both methods so the name matches the distance comparison. Behaviour stays the same: the comparisons, the 10000f starting value and the null return all remain as they are. The variable is local, so no callers change. I still want a quick search to confirm nothing else refers to cop_best. Existing tests should pass unchanged, and one test should confirm the nearest overtaking cop is still returned and null when none qualifies.